The laser test that checks a lit beam hitting nothing keeps the Dark Fountain impact hidden uses a hard-coded 15-unit beam end. That distance may not match the gun's real reach, so the test can drift from how the game fires. It should use the gun's actual range.

The test turns on DarkFountainBeam, waits 120 frames, then calls gun.semiLaser.LaserActive from the muzzle position to a point 15 units along muzzleTransform.forward, with the hit flag false. It then asserts that the beam's MeshRenderer is enabled and the impact's MeshRenderer is disabled. The 15f is a magic number. It only stands in for "the beam went as far as it can and hit nothing", and if the gun's range is different the test no longer matches the real miss case. I don't know whether the rendering code reads the endpoint distance, so I can't say the test gives a wrong result today. It is fragile, though.

Using gun.range ties the endpoint to the gun's own configured reach. I prefer that to picking another literal. The assertions stay as they are, since the expected visibility doesn't change. With the endpoint at full range, the test pins down that a no-hit shot at maximum distance shows the beam and keeps the impact hidden. Nothing else needs to change here.